The local string that holds the "NEW RECORD" time in the end-of-race panel is named `itruwintimerFormatted`, which looks like a typo and reads badly. Give it a clear name so the code is easier to read. What players see on screen must not change.

In the end panel, when `winTime` is below `bestTime` or `bestTime` is zero, the code builds a "NEW RECORD: " string from `ts.Minutes`, `ts.Seconds` and `ts.Milliseconds`. It stores this in a local called `itruwintimerFormatted`, sets the font size on `newrecordtextstyle`, raises `recordcashiersoundplay`, and then draws the string with `GUI.Label`. The leading "itru" in the name is unclear and probably a slip. I'm renaming it to `truewintimerFormatted` because that reads plainly as the formatted win time.

The variable is local to this `if` block, and inside the block it is used only in its declaration and in the `GUI.Label` call. Those two spots are all that need updating, and nothing outside the method can depend on the name. The format string, the font sizing and the sound flag stay exactly as they are. A compile plus a quick look at the record label's text is enough to confirm that behaviour is unchanged.